The scenes built from code are missing run difficulty, challenge modifiers, and meta progression. The main menu has no specialization tree or unlocks, and the game scene does not carry the chosen difficulty or apply unlocked challenges. Both scenes should get these features so runs can be configured and progression shows up.

Today the scene builder's main menu setup calls Pistol, Settings, MainMenu, MainMenuCredits and MainMenuAudio. The game setup calls Transition, Settings, GameRun, GameUiKit, GameAudio, GameRendering and more. Each job's share of a scene lives in its own file as a static partial method of Scenes. Nothing here creates difficulty state, a run modifier manager or the meta tree. I keep to that pattern and add three partial hooks: MainMenuRunMods and MainMenuMeta for the menu, and GameRunMods for the game. Their bodies go in two new files, one for run modifiers and difficulty and one for meta progression. I don't fold this into MainMenu or GameRun because those belong to other jobs.

Order matters. MainMenuMeta looks up the MainMenuController under the canvas to get its persistency, so it has to run after MainMenu. Placing both new menu hooks just after MainMenu covers that. Difficulties and RunModifiers reuse any existing asset found by name, so calling DifficultyState from both scenes does not create duplicate lists. A test should check that each scene gets exactly one Difficulty Selection object with a current difficulty set, and that the game scene has a Run Modifier Manager.